The list of customers in good standing (adimplentes) is wrong. A customer counts as in good standing only when they have no open titles due in the future. That is backwards. Customers with overdue open titles should be excluded, and customers with only future-due titles should be included.

Right now clientesAdimplentes returns active customers (ativo_cli = 1) whose cod_cli is not in the set of customers that have a titulo with dt_vencimento_t after today, no cod_moeda and no dt_baixa_t. That set is the customers with open titles not yet due, so a customer with a perfectly normal upcoming bill gets dropped. Meanwhile a customer whose open title is already past due still shows up as good. The comparison direction is the whole bug, and the comment above it carries the same mistake. The fix is to compare DATE(dt_vencimento_t) < DATE(NOW()) and to say "due before" in the comment.

A title due exactly today fails both the old and the new strict comparison, so it never counts against the customer. I keep that boundary. clientesInadimplentes probably uses the opposite condition, and the two lists should be complementary, so I still need to check that query. A test should use three customers: one with an open overdue title (excluded), one with an open future title (included), and one with an overdue title already written off (included).